The game tests only cover entering the board and basic moves. Several flows players hit all the time have no coverage. One is capturing an opponent, which sends it back home so it can enter again later. Another is a full game played by four AI players through to the lose screen, with its coins saved. A third is a human bringing the last soldier home to win with the extra-coins bonus. The last is the HUD: turn colour, general banner, hints, and the settings route back to the menu. Regressions in any of these currently go unnoticed.

The existing tests in GameTests start a game with StartGame, force dice values with Roll and Die, tap soldiers through Play.Do, and wait with Until on conditions like RedToRoll. They check that a soldier leaves home onto Field0 and ends up inField. I want to build on these same helpers, not invent a new harness. The tests should then read like the ones already there.

The first gap is capture. I walk red out with a six, then move it 6 and 5 to reach Field11. Green gets a six to enter and then a one, which lands it on Field11 from Field10. I can't know which green soldier the AI picks, so the Until accepts either Green(0) or Green(1) on Field10. Afterwards I find the single green soldier that is inField instead of naming one. The assertions pin several things to the green soldier: its field is Field11, and Gc.GetField(11).Owner points back to it. Red(0) must be inHome, standing on RedHome0, with its transform matching its field's position. The position check catches a soldier whose logical state resets but whose model stays on the board. Rolling a six again must bring it back to Field0.

The win path is hard to reach by playing. So I add a small Place helper that stands a soldier on a named field as if it had walked there. It clears the old field's Owner, sets unitField, sets the new field's Owner, copies fieldPlace into posOnField, and copies position and rotation. Keeping ownership consistent both ways matters, or later move validation would see stale owners. I place three reds on RedDest1 to RedDest3 and the fourth on Field38. I set EnteredGame on the current player and roll 2 into RedDest0. With Constants.EXTRA_COINS on, I expect 300 coins both in Constants.COINS and in PlayerPrefs. I also expect the winning clip, and the back button to return to LOADED_LEVEL 0 with pnlMain showing.

For the all-AI game I pass 0 as the first StartGame argument and wait up to 2000 for pnlLooseScreen. I identify the winner as the one player whose soldiers are all inDestination. It should be the current player, and the win panel must stay hidden. A loss should save 50 coins and show "50" in the HUD text, with the lost clip playing. This test depends on the AI actually finishing, so the long timeout is deliberate. If it proves flaky, the AI or timeout needs a look.

The HUD test checks red's turn colour with alpha 0.6, the barbarian general's label and texture, and the initial hint. The general slides in to -750 after a second and out to -1200 after four more. Tapping the dice shows "Dice Spining", exactly as the game spells it. Three misses of 3 in a row should pass the turn to green and switch the colour. The settings panel's back button must return to the menu.

These tests write PlayerPrefs and Constants such as COINS and EXTRA_COINS. The exact expected values (50, 300) assume StartGame resets that state. That probably holds, but I need to confirm it so test order doesn't leak coins between cases. Each test ends with Play.NoExceptions to catch errors logged along the way.